The device version enum has been renamed so that its members read V15, V21 and so on instead of VER_15 and VER_21. The enum is now used from MysticLightLibrary.Command. The V15 static panel still uses the old member names and imports the old framework namespace, so it no longer builds. This panel needs to follow the new naming while behaving exactly as before. It should still show and react only when the connected device is the V15 model, so the main window can place it next to the other panels again.

Right now the panel stores its version in a const `_mysticver` set to NuvotonVer.VER_15 and exposes it through the property above it. Three places compare `currentviewmodel.CurrentDeviceVer` with VER_15: forwarding OnPopupClosed when the popup closes, the colour-changed handler, and the branch that resets `_pickerhorizontaloffset` when a box is checked. The file also imports MonitorMysticLight.MysticLightDeviceFramework. The new App file and the view model both get NuvotonVer from MysticLightLibrary.Command, which this file already imports. So the old using line looks unneeded, and it probably won't resolve once the framework namespace is gone. I'll drop it and rename every VER_15 to V15, including in the header comment and the inline comments so the wording stays in step.

The V21 panel is moving away from a const version. It gets a mutable field and a protected constructor so a panel with the same layout can serve another firmware version, and its checks compare against `_mysticver`. I'm not doing that here. Nothing suggests another version reuses the V15 layout. Keeping the const and the literal comparisons makes this change a pure rename with no change in behaviour. If another version needs this layout later, the same refactor can be applied then.

The behaviour to keep is as follows. Closing the popup clears the boxes for any device version, and only the forwarded event is limited to V15. The colour handler does nothing for other versions, and LED 18 still gets no gradient stop. A test should check three things. The panel's MysticVer reports V15. StaticPanelVisibilityConverter shows the panel only when CurrentDeviceVer is V15 and IsStaticMode is true. A colour change with a different CurrentDeviceVer leaves LedNumColor untouched. Other files that still refer to VER_ names need a look as well.